Two local names in the bootstrap repository are hard to read. One variable, `held0`, holds the highest held manifest, and a parameter, `block`, is the function that reads a manifest's text. Neither name says what it holds, and `held0` reads like a loop index or a first element. Rename both so the selection and reading logic can be followed without decoding. Behaviour must not change at all.

In the method that builds the bootstrap state, `held0` is the result of `ManifestVerifier.Highest` over the held manifests with `current: true`. It is then cleared when it is expired and is not the stored manifest, and finally it is passed into the returned record next to `best?.Signed`. The trailing zero hints at "first of held", but the value is really the chosen held manifest. I'll call it `heldManifest`. That sits well beside `best` and `held` and matches what it carries into the constructor. In `Read`, the `Func<string?>` parameter is named `block`, which sounds like a code block or a blocking call. What it actually does is return the text, or null when no seed is configured. `readText` says that directly.

This is a rename only. The expiry condition (`now >= ExpiresAt`), the reference comparison against `stored`, the exception filter in `Read`, and the argument order of the constructor all stay exactly as they are. Both names are local to their methods, so nothing outside needs to change. I will still check the call sites of `Read`, which probably pass lambdas positionally and so are unaffected. No new test is needed. The existing tests covering manifest selection and seed reading should pass unchanged, and that is the evidence the refactor is behaviour-preserving.